Several identifiers across the Duels code are misspelled, including the main menu's private initialization flag, the clan search screen method, the deferred socket emit queue, a tutorial lookup method, and the battle screen's opponents pair field. They read badly and are hard to search for. Correct the spelling without changing behavior.

In the main menu class, a private bool named _initilized guards OnShow so that RecreateMenu runs only on the first show. After that call the flag is set, and the isInitilized property returns it. The only problem is the misspelling, so I rename the field to _initialized and update its three uses: the getter, the check in OnShow, and the assignment. Because the field is private, nothing outside the class can depend on it. I leave the public isInitilized property name as it is for now. Renaming it would mean finding every caller first, and that needs a separate look.

The same cleanup covers the other files. ShowClanSeachScreen becomes ShowClanSearchScreen, and its one caller is updated. _deferredEmmits becomes _deferredEmits. CheckFrameTutorialAndCompelted becomes CheckFrameTutorialAndCompleted, with its callers. _opponenetsPair becomes _opponentsPair. A local opponenetsPair in the battle screen keeps its spelling for now. None of this changes logic. A test only needs to confirm that the menu is still rebuilt on the first OnShow alone, and that the project compiles.